On the developer feedback screen, the record navigator's delete button removes a feedback row straight from the bound data with no confirmation. A later click on the navigator's save button then writes that removal to the database, so submissions can vanish by accident. Also, after a submission is deleted through the normal delete flow, the navigator keeps showing stale rows. The confirmation and completion e-mails also leave their mail client undisposed after every send. Only the confirmed delete flow should remove submissions, the navigator's data should stay current, and each mail client should be released after sending.

Right now the navigator is set up with DeleteItem pointing at bindingNavigatorDeleteItem. The BindingNavigator's built-in behaviour for that button is to call RemoveCurrent on feedbackBindingSource, which marks the row deleted in iGFMSSystemDataSet.Feedback. Nothing asks the user first. When feedbackBindingNavigatorSaveItem1 is clicked later, for example after editing a Status, the pending deletion is pushed to the database too. The test that saves a Status change asserts the saved row is gone from the Feedback table, and it should still be there.

I'll unhook the navigator's delete binding by setting DeleteItem to null and leave the button itself in the toolstrip. That is less invasive than pulling the button out of the Items array, and deletion already has a proper path with a confirmation and a "Feedback Submission Deleted." message. Whether bindingNavigatorDeleteItem has a click handler of its own still needs a look. That path calls RefreshFeedbackData after a successful delete, but that is probably a separate query and doesn't touch the typed dataset behind the navigator. So I also refill iGFMSSystemDataSet.Feedback through feedbackTableAdapter.Fill. Otherwise the navigator keeps the deleted row, and a later save could trip over it or show it again.

The two e-mail methods here build an SmtpClient and never dispose it, while the MailMessage is already in a using block. SmtpClient is IDisposable and holds the connection, so each send can leave one behind. I'll wrap the client in its own using and keep the existing message using nested inside. The client is still created anew for each send, and the same pattern is going into the submission form's mail code so the two stay consistent.

Tests should pin down three things. A navigator save after a Status edit leaves the saved row in the database, so Assert.Single rather than Assert.Empty on the FeedbackID query. The Status column reads "Investigating" afterwards. The navigator's delete button no longer removes rows from the binding source. A check that the navigator's rows drop the deleted ID after a confirmed delete would also help.